The "pause" command in the headless host does not really simulate the app going to the background. After pausing, any later "wait" or frame stepping keeps running game frames as if the app were still in the foreground. A paused app should run no frames while time still passes, so that behaviour on backgrounding and returning can be tested faithfully.

Right now "pause" calls Engine.Pause(true) and then steps one frame with Frames(1). Nothing in the host remembers the paused state, so Frames keeps calling Engine.Frame(FrameTime) on every iteration. A "wait" after "pause" therefore advances the game normally, which is not what happens on a device in the background. I'll add a static paused flag. Frames checks it and skips Engine.Frame when it is set, but it still sleeps in RealTime mode, so wall-clock time passes without frames. That matters for anything that compares real time across a resume. I'm keeping the skip inside Frames rather than making Wait special-case pausing, because every caller goes through Frames.

"pause" will set the flag after Engine.Pause(true) and no longer steps a frame. "resume" clears the flag first, then calls Engine.Pause(false) and runs one frame, so the resume handling actually executes. Start resets the flag, so a fresh session never begins paused. A test should pause, wait, and check that the game state did not advance. It should then resume and check that the resume logic ran after one frame.